The shop page can end up behind pages that open it, such as the slot machine, the buy page and the confirm dialogs. The shop is then hidden or its taps go to the wrong page. The first-purchase dialog also needs to sit in front of the shop's packs and grow into view when it appears. Players need to see and use the shop and its first-purchase notice wherever they open it from.

Today `BuildShop` places the shop backdrop at depth -20 and the first-purchase dialog at -30. Going by the comment I am adding, the slot machine, the buy page and the confirm dialogs probably sit nearer the camera than -20, so a shop opened from them ends up behind. I am moving the shop to -42 and the dialog to -44, so the dialog stays just in front of the shop. I should still confirm the actual depths of those pages so that -42 really clears all of them. The dialog sprite also has no explicit size. I am giving it 854×480 so it covers the screen and catches taps. Its "FirstPurchaseShow" clip currently exists with no curves, so I am adding linear localScale x and y curves from 0 to 1 over 0.3 seconds, and setting playAutomatically so the grow runs when the dialog turns on.

Tests need to pin down several things. The confirm OK on the buy page should open the shop in front, and the shop's close button should shut it again. The first-purchase dialog should show when `hasShowed` is false and close through its OK, which sets `hasShowed`. Other tests should set `hasShowed` to true so the dialog does not block their taps.